The loading placeholder in tree lists, and the external-contact list template, still build their list styles from platform drawing types such as Color and FontFamily. The shared list-style and template APIs no longer accept those. These two spots need to build against the platform-neutral API while keeping the same black, centred or left-aligned look.

Today the loading item builds a "black_center" style from Color.Black, FontFamily.SystemRegular and size 8, centred both ways. It then reads a one-row template text through ListTemplateManager.Deserialize and adds tmps[0] to the list view. The external-contact template does much the same with "r_primary" at size 12, aligned MiddleLeft and TopLeft, but returns tmps[0] rather than adding it to a list view. AddDefaultListStyle now takes the colour as a plain ARGB int and the font family as an int. Deserialize now takes an extra boolean. So these calls have to move over, like the other callers being converted.

Black becomes unchecked((int)0xff000000), which keeps full alpha so the text does not go transparent. FontFamily.SystemRegular becomes 0. I assume 0 is the system regular family, but that still needs a check against the platform mapping. I pass false for the new Deserialize flag. Its exact meaning for these built-in templates should be confirmed in the platform code. A test should check that the style keeps opaque black, size 8 and MiddleCenter alignment.